The chart bar boundary test asserts more than it should. Beyond the rule that a trade at a bar's end opens the next bar, it also fixes where an hour bar is anchored: at the 9:30 market open, so a 10:15 trade falls in a bar starting 9:30. That anchoring is not a behaviour we want the suite to commit to, so the test should stop asserting it.

The test ATradeAtTheBarsEndOpensTheNextBar checks that a trade inside a bar's span lands in the bar starting at 10:45, that the next bar starts where that one ends, and that the next bar ends at 10:55. It then adds an unrelated assertion that GetChartBarTimeBoundary for 10:15 on ChartTimeframe.SixtyMinute starts at 9:30. Its comment says minute bars count from the market open. That hour-bar claim is a separate behaviour riding along in a test named for something else. It also pins an anchoring rule we have not decided to guarantee, so a legitimate change there would fail a test about bar ends. I could move it into its own test instead, but that still locks in the rule. So I am dropping the assertion and shortening the comment to the one rule the test is about.

The weekly assertion (Thursday 2026-12-10 maps to Monday the 7th) stays, as does the ShouldUpdateOrCreateNewBar check for Unspecified. Other test files are being trimmed of over-specific assertions in the same spirit.